The test helpers in the CYRETOR.Tests classes are all private. These include RankingModuleTests' reflection accessors, its Market, Tick, Open, Refresh and Codes, LoginTests' profile and login helpers, and RankingServerTests' data, server, frame and wait helpers. Each helper can only be called from inside the class that declares it, so a new test that needs a prepared market, a logged-in client and a running ranking server would have to copy this setup code. The wanted outcome is that other test classes in the same test assembly can reuse these helpers directly, while nothing outside the assembly can reach them.

Right now every helper in RankingModuleTests is a private static. That covers the reflection pair Get and Call built on the Any binding flags, Market (n stocks at base 10,000 with alternating 1조 and 100억 caps), Tick (a chegyul raised through GlobalSise), Open (a ranking window over a ready host), Refresh (a sleep, then Ti_Tick, then DoEvents) and Codes. LoginTests and RankingServerTests are written the same way, with private helpers such as UseProfile, WithClient, Login, DataCopy, Server, StartProgram, Frame and Wait. Tests that combine login, the ranking server and the ranking window can't call any of these from a separate class.

I want to make the helpers internal, in all three classes. Moving them into a shared base class or a fixtures class is the bigger alternative, but I don't take it. The helpers use their own class's context: Market's comment and Open's steps belong to the ranking module, and the login helpers depend on the temp profile folder. Leaving them where they are keeps each class readable. Other tests can then call them qualified, for example RankingModuleTests.Market or LoginTests.Login. I use internal rather than public because it limits access to the test assembly. It also means I don't have to think about the types in the signatures, such as JM, FrmViwer and RankingServer, being exposed further than they need to be.

There are a few points to watch. Both RankingModuleTests and LoginTests define a helper named Get and one named Call, and their signatures differ: RankingModuleTests.Get is non-generic and Call takes params, while LoginTests.Get is generic and its Call passes sender and EventArgs. Callers must qualify them by class name, or they'll pick the wrong one. The constants Any, Acc1, Acc2 and PortVar become internal as well, because callers need them. The behaviour of every helper stays exactly the same. Only the access modifier changes.

No new test is needed to cover this change. The existing tests in these classes should still compile and pass unchanged, and any test class that goes on to use these helpers will show that they can be reached from elsewhere in the assembly.